The invoice validation in the invoice form, and the matching validation in the other invoice form, decides which checks apply by comparing the raw combo text to digits such as "1", "3", "4", "6" or "2". The combos usually show labels, for example "نوع اول" or "فروش ارزی", so with a label selected the type-specific and pattern-specific checks are skipped. The buyer-type check also rejects labels as not being one digit. Validation should follow the selected type, pattern, buyer type and subject codes, whether the combo shows a label or a bare digit.

Right now the type-1 block runs only when cmbinty.Text.Trim() is literally "1". The checks inside it do the same thing: the flight type for pattern 6 and the contract registration ID for pattern 4 both compare cmbinp.Text.Trim() to a digit. The same applies further down. The subject and total-tax checks run when the trimmed type text is not "3". So do the required sstid, am and fee cells on body lines. The pattern-2 currency fields, the pattern-3 construction fields and the type-3 payment rows also key off raw text. When a user picks "نوع اول", none of the type-1 checks fire. When a user picks "نوع سوم", the "not type 3" checks wrongly run, and the type-3 payment checks are skipped.

The cause is that the form already has mapping helpers, GetInty, GetInp, GetTob and GetIns, that turn a combo's label into its code. The top of the method already uses GetInp for the pattern checks. The old comment on the type-1 block even notes that it applies only when the type text is exactly "1" after trimming. The gating conditions never went through that mapping. The fix is to compare the mapped value instead, written as GetInty(cmbinty.Text).ToString() == "1" and the same form elsewhere. That keeps the existing string comparisons and their meaning for a bare digit. I prefer this to adding label literals next to the digits, because that would duplicate the mapping and drift from it. I also prefer it to forcing the combos to display digits, which would change what users see.

The buyer type has its own version of the problem. It parses cmbtob.Text as a double and rejects it when cmbtob.Text.Length is greater than 1. A label never parses, and a surrounding space makes even a digit too long. I will parse GetTob(cmbtob.Text).ToString() and check the length of that code instead. The empty check on the raw trimmed text stays, so a blank combo is still reported as missing and not as a bad format. The subject parse in the "not type 3" block gets the same treatment through GetIns. I should still look at what these helpers return for text they do not recognise. If one returns something like 0 or -1 for unknown input, the gating just falls through to "not type 1" or "not type 3", which seems acceptable, but I want to confirm it.

The other invoice form has the same structure: a type-1 block gated on raw text, pattern 6 and pattern 4 checks, and the buyer-type parse and length check. It needs the identical change so both forms agree on what they report. Its comments describing raw-text comparison and the space-makes-it-too-long behaviour also need rewriting, since they will no longer be true.

Some existing tests encode the old behaviour. One sets cmbinty to "1" directly. With mapping in place it should instead select the label "نوع اول" with a pattern label like "فروش ارزی", which proves the label path now triggers the type-1 and pattern-2 checks. The type-3 payment test should select "نوع سوم". Fixtures whose staged invoices carry a real type will now also surface the body-line and payment errors that were silently skipped. Their expected error code lists will grow, for instance to include "20" and "21" where those checks now fire.

A test should establish that choosing the type and pattern by label produces the same set of errors as choosing them by digit. It should show that a labelled buyer type is accepted and a blank one is still reported. It should also show that the "except type 3" checks are skipped when the type-3 label is selected.